When a folder holds camera media, the clip entry added to the report takes its name, file name and creation date from whatever file happens to come first in the folder's list. It does not use the first file that actually matches the format. If that first file doesn't match, the clip name comes out empty and points at an unrelated file. The HDE branch has the same problem, and it gets worse after the standard files have been removed from the list. Clip entries should always describe a file of their own format, so the reports show correct names and dates.

Right now each branch filters `mediaFiles` with its regex (`ariRegex` for standard files, `arxRegex` for HDE) and adds up the sizes of the matching files. Then it ignores that filtered list and reads the clip name from `mediaFiles[0]`, using the `Constants.FILE_PARAMETER` group. It also uses `mediaFiles[0]` for `FileName` and for `CreationDate`. The size is right, but the identity of the clip comes from whatever entry is first. If that entry doesn't match, `Match` fails, the group value is an empty string, and the clip is filed under an empty-named folder through `AddFolderToReport`. In the HDE branch, the standard branch has already run `RemoveAll` over its files, so `mediaFiles[0]` is just whatever is left. It could be a sidecar or some other unrelated file.

The fix is to take the first entry of the filtered list in each branch and use it for the name, the file name and the creation date. That list already exists and already drives the size, so using it keeps all of a clip's fields consistent.

I keep `mediaFiles[0]` as a fallback when the filtered list is empty. I'm not sure the branch conditions guarantee at least one match, and I don't want to start throwing where the old code didn't. In that empty case the behaviour is the same as before. An empty `mediaFiles` list would still throw on indexing, just as it does now, and the surrounding conditions probably rule that case out anyway. I'm not touching the order of files. If the list isn't sorted, "first matched" just means the first one in enumeration order, which is probably fine for segmented clips that share a name prefix. The removal steps and the summary counters stay the same.

Tests should set up a folder where a non-matching file is listed before the standard files. The clip name should be the captured group from the first standard file, and `FileName` and `CreationDate` should come from that file too. A second case should mix standard and HDE files with some other file left over after the first removal, and check that the HDE clip is named after and points to the first HDE file. A third case should check that a folder where the first entry already matches behaves the same as before.